The game no longer builds against XNA Game Studio 4.0. It still calls framework APIs that 4.0 removed or changed: the Storage and Net namespaces, vertex declarations built from a device, the two-argument BasicEffect constructor, effect Begin/End, and the real-time fields on GameTime. The project should compile and run on 4.0 with the same rendering and timing behaviour. The drawing code should also be able to read the player's life count, water level and position from the avatar, and to draw a tiled play-field background. The enemy-wave logic should be covered by unit tests.

The game class currently imports Microsoft.Xna.Framework.Storage. It builds vertexPosTexDeclaration and vertexPosColDeclaration with new VertexDeclaration(GraphicsDevice, …VertexElements) and creates basicEffect with new BasicEffect(GraphicsDevice, null). Under 4.0 none of these compile. The vertex types expose a static VertexDeclaration instead. I keep the two fields and assign them from VertexPositionTexture.VertexDeclaration and VertexPositionColor.VertexDeclaration, so anything else that still reads them keeps building. BasicEffect takes just the device. The existing settings, VertexColorEnabled and the World and View matrices, are carried over as they are.

The same port touches other files. The strip and line-list drawing drop the GraphicsDevice.VertexDeclaration assignment and the effect Begin/End pairs, and call pass.Apply() per pass. In 4.0 the declaration comes from the vertex type handed to DrawUserPrimitives. The menu and startup code switch TotalRealTime and ElapsedRealTime to TotalGameTime and ElapsedGameTime. The comparisons stay exactly as they are, only the time source moves. The unused Storage and Net imports go everywhere.

On the drawing side, I add a background field for a new helper that tiles one texture across a rectangle. I also add a property that hands playerLives to the avatar whenever it is read, so Draw never sees a stale life count. PlayerObject gains Lives, a fixed Scale of 1, a Position getter and a water indicator carrying PercentWater. I also add an IsInsectPossessed flag that the enemy lunge code can read. Nothing sets it yet, so it has no effect now, and its readers still need a look. Tests for EnemyWaveController should pin down that NextLayer walks each wave's layers in order and then returns null.